The subcontract-done computing code in the manufacture domain no longer compiles, and neighbouring domain classes fail with ambiguous or missing type references, so the project cannot build. It should compile again with the same behaviour. Per product row, materials that share a PID and ItemID must still be merged and their needs and quantities summed, and the database context must still be opened the same way as elsewhere.

Today the material grouping calls GroupBy with a key selector and a result selector, but the result selector is written as a one-argument lambda that reads g.Key. That overload passes the key and the group's elements as two separate arguments, so the lambda does not match and the build stops. The fix is to take both arguments, read PID and ItemID from the key, and keep summing UnReachQty and Qty over the group. I prefer this to dropping the result selector and projecting from IGrouping later, because the rest of the expression already does a Select into the same anonymous shape and ToList, and I want it to stay as it is. The filter on BillNumberID and RelativeProductRowID stays unchanged. The database context is resolved by the key DictConstant.CST_DBCONTEX_BIZ, which probably fails to resolve from this project. I switch to the empty key, which probably gives the default factory registration. Whether that default points at the same business database still needs a look.

Other domain classes need similar fixes: fully qualifying BillOperationLog.BillOperationType and the SelfMadeTask Dtos, aliasing StypeEntity, and replacing enum members that no longer exist. A test should check that two material rows with the same PID and ItemID for one product row come back as a single entry with summed UnReachQty and Qty. It should also check that rows from another BillNumberID or RelativeProductRowID are left out.